Two spots use a one-shot local boolean that is tested once on the very next line: the ragdoll cleanup loop ("somebody is carrying it") and the menu drawing path that bails out when the joiner owns the menu. The extra variable adds noise without meaning. The checks should read inline, with behaviour unchanged.

In the loop over RagdollGrabbableObject, the code stores rag.isHeld && rag.playerHeldBy != null in a local called held and then immediately continues if it is true. The menu path does the same with joiner, built from Core.I.Joiner != null && Core.I.Joiner.OnMenu(), only to return on it. Neither local is read again, so the name adds nothing beyond what the trailing comment ("somebody is carrying it") and the comment above the menu check already say. I will fold each expression straight into its if and keep the comments.

The && short-circuit order stays the same, so OnMenu() is still only called when Joiner is non-null, and playerHeldBy is still only checked when isHeld is true. Evaluation happens at the same point as before, and neither local is used later, so nothing else needs touching. This is a pure refactor. Existing behaviour should hold: held ragdolls are skipped and not despawned, and the menu returns early while the joiner is on it.